VillagerFaction looks up the same set of sibling components (actor, mortal, animation handler, health state, shadow, input) twice, once when it wakes and again when it starts. The two lists must stay identical, but nothing keeps them in step. I want one definition both moments share, with the same behaviour.

Right now Awake fetches VillagerActor, MortalActor, AnimationHandler, VillagerHealthState, VillagerShadow and InputHandler with GetComponent. Start repeats the same lookups under a comment explaining why: the actor may add components after this one has woken, so the references are read again. The duplication is deliberate in effect but fragile in form. If someone adds a field to one block and forgets the other, a component added late could be missed, or Awake could leave a field unset. I'll move the lookups into a single private method and call it from both Awake and Start.

The second read has to stay, because the late-added components are the reason Start exists. Awake and Start remain protected virtual, so subclasses that override them and call base still get both reads. The helper stays private so subclasses can't drift from it. A test should add one of these components only after Awake runs, then check the field is filled after Start. It should also check that components present from the start are found by both calls.